When several processes save SAT records into the master table for the same book at the same time, they can end up with the same folio from the book's configuration row, which produces duplicate or colliding IDs in gMaestraSat. Both code paths that insert into gMaestraSat need to hand out folios so that concurrent callers each get a distinct number. Nothing outside the database should need to coordinate this.

Both generated SQL batches, in their else branch, read cve_bloq and FOL_ACT from dbconf_bloq for the active book into @BookId and @IdMaestra, then insert into gMaestraSat. That read takes only a shared lock, which is released as soon as the row is read. Two sessions can therefore both read the same FOL_ACT before either one moves it forward. The later step that advances the folio probably comes further down the batch, and I still need to confirm it is there and runs in the same transaction. Whatever it is, the window between reading and advancing is the race. I don't want to redesign the numbering scheme, for example by moving to an identity or sequence, because other code probably relies on FOL_ACT. So I am adding updlock and holdlock hints to that select. updlock makes a second reader wait, and holdlock keeps the lock until the transaction ends. Using updlock rather than a plain holdlock also avoids the deadlock where two sessions each hold a shared lock and then both try to upgrade.

The same statement appears in two builder paths, and both need the identical hint, or one path stays racy. The hint only helps if the select and the folio update share one transaction. I need to check that the batch is wrapped in one, or that the caller opens one; otherwise autocommit drops the lock right away. A test should run many concurrent inserts for the same book and assert that every generated ID in gMaestraSat is distinct. It should also check that a missing or inactive book still behaves as it does now.